The menu scene we build for tests is missing sounds that the real scene has. The sound manager has no resource-warning or in-game bonus sounds. The GUI config has no fade-out, bump or rotate-left sounds. The soundtracks neither loop nor start, so the menu is silent. Code that plays these sounds or switches, times and fades tracks meets missing or stopped audio instead of what the real scene gives it. The built menu should carry these sounds, with its music looping from the start.

Right now the menu builder gives the sound manager only the three chat sounds. It fills the MusicManager with "SoundTrack_i" sources of length 8 at 120 beats per minute, plus two transitions. None of those tracks has loop or playOnAwake set. So when the MusicManager starts, track 0 is probably not playing. Any beat, bar or loop-start timing then reads a stopped source, and a track that runs past its length ends instead of wrapping. GUIMainConfig gets only cycleSpawnSound. Anything that reaches for soundFadeOut, soundBump or soundRotateLeft would probably find them empty.

I'll make every soundtrack loop, because the manager's switching waits for a loop end and that only makes sense if tracks wrap. Only track 0 plays on awake, since that is the menu's music; the others should start only when the manager switches to them. For resources and ingameBonuses, a one-element array each is probably enough for code that indexes them. I'll still check how the sound manager indexes them before settling on that. The three new GUI sounds get config.transform as parent so they live and die with the config object. cycleSpawnSound keeps its null parent.

A test should start the menu and check that track 0 is playing and loops past its length. It should also check that a switch to another track waits for the loop end and crossfades. Fade-outs should stop the track and restore its volume. Volume-related checks should set the audio mode explicitly rather than relying on the menu's defaults.